The compositor's backdrop and lost-signal screen are generated in code, a blue-to-black disc and random grey snow, and these are not the intended art. Until real artwork exists, both should be plain blank images of the same dimensions, so the screens look neutral instead of showing improvised graphics. Startup should also stop drawing random numbers just to paint the snow.

Today the constructor builds `background` with `newBackground(512)`, which fills a 512 by 512 buffer with `Color.Gradient` from `Color.LiquidBlue` to `Color.Black` by distance from the centre. It builds `signalLost` with `newSignalLost(320, 200)`, which fills each pixel with a grey level from `Program.Random.Next(256)`. Neither image is the artwork the screens should show. The snow also pulls values from the shared `Program.Random` at construction, which probably shifts any later random sequence that depends on it. I don't want to tune these generators further. Dropping them and creating the textures empty with `new Graphics.GLTexture(512, 512)` and `new Graphics.GLTexture(320, 200)` removes the improvised look and the random draw. A short comment will say that the art is missing.

I'm keeping both sizes exactly as they are, because the compositor turns the background about its centre and stretches the lost-signal texture over a sandbox. Changing the dimensions could affect that code. I still need to confirm that the two-argument `GLTexture` constructor exists and what it fills the pixels with. With both helpers gone, `Color.Gradient`, `Color.LiquidBlue` and `Program.Random` may have no other users, which is worth a look. A test should check that after construction the background is 512 by 512, the lost-signal texture is 320 by 200, and `Program.Random` has not been advanced.